When a narration starts while another one is still being written (for example a hint narration is on screen and the intro cinematic begins), the box ends up in a broken state. The header stays hidden even though the new narration has one, and the old narration keeps running. The newer narration should cleanly replace the one in progress and show its header. Only one narration should run its course.

Right now the narration start routine on NarrativeController calls StartCoroutine(NarrateCoroutine()) without stopping whatever is already running. A second narration arriving mid-way therefore runs alongside the first, and both write into narrativeText and time the box. The Visible setter also starts a new background fade without ending the previous one, so an older fade can finish late and undo the new state. Header handling has its own gap. An empty header deactivates the header object, and a later non-empty header only sets header.text, so the header stays hidden. The existing comment even admits that nothing turns it back on.

My fix is to call StopAllCoroutines() before starting the new narration, call background.DOKill() at the top of Visible, and set the header active whenever a header is present. I prefer stopping the old narration over queueing the new one, because the newest request, like a cinematic, should take the box now. The test starts a header-less hint through NarrationOptionLauncher, waits one second, then plays an intro cinematic whose LonkAwakenCinematicStep has a timePassed header. It should pin down that the header is active and reads "Year 1, day 1", and that the box text matches Session.GetCinematicText(). It should also check that E_NarrationFinished fires exactly once, so the interrupted narration never reports its own finish.